In the hosted game, the menu's clan list panel cannot show clans. It has no clan item template, so searching for a clan by its tag or pressing refresh leaves the list empty. The in-game red and blue team spawn lists have a similar gap: they have no player card to copy for each player. Both should work the way they do in the scene the scripts expect. Searching should find a clan by its tag, refresh should show newly created clans, and each spawn list should show one card per player.

The host fills in scene references the scripts expect to find already set. One table maps a type and a field to the components a prefab must carry. `TallaFen.TS.UI.Menu` gets a `clanItemPrefab` built around `TallaFen.TS.Clan.ClanItem`, but `ClanListManager` has a field of the same name and nothing sets it. When its search or refresh runs, it has no item to put into `clanListContainer`. The fix is another row in that table, giving `ClanListManager` the same prefab shape as the menu's. I do not write a separate builder, because the table already produces exactly this shape.

The in-game spawn lists are the other gap. `InGameUI` copies child 0 of `ContainerRedTeamSpawn` and `ContainerBlueTeamSpawn` once for each player. The host makes those containers with no children, so there is nothing to copy. The second table already gives fields a set of children by type, so each container gets one child, a `PlayerCard` holding a `UnityEngine.UI.Image`. I'll add a comment there explaining why it has to be child 0, since that position is not obvious from the spec.

`Register` also builds a `PlayerLevelCatalog` itself: 50 `PlayerLevelRank` entries, each with a `levelNumber`, registered under that name for scripts that load it from Resources. I'm taking this out of `Register`. That creation probably belongs with the other asset setup and not in the scene wiring. Before I drop it, I need to check that every place loading "PlayerLevelCatalog" by name still gets a catalog with all its ranks. If the catalog is missing, rank lookups would likely return nothing and not raise an error.

On tests, the clan test should sign in and search with the tag in lowercase. That shows the search ignores case and goes to the server. The list must then show exactly that one clan's name. After another clan is added whose name contains the first clan's tag, a refresh must show two items, including the new one. For that to be reliable, the helper that makes test clans needs tags that do not collide. A tag built from the owner id modulo 1000 can repeat across users, so a random short tag is better. While I'm in the test helpers, the file-triggered log capture in `SignedIn` should go. The settings test can also pin down that the mouse sensitivity slider caps both stored keys and `MouseLook.SensitivityMultiplier` at 4.